The decal command can't run unattended. When it runs from a script or macro with no user at the screen, it still opens the image file picker and the decal properties window. It also pops a message box when spherical mapping is chosen. Each of these blocks the run and waits for a click that never comes. In that mode the command should take the image file and the decal values (projection, strength) from the command line instead. For spherical mapping it should only print its notice and not raise a box. Interactive use should keep working as it does today.

Right now the command goes through three modal UI paths whatever the run mode is. If add_decal is set, it calls Util.GetBitmapOpenFileDialog to choose an image. It then opens FlamingoNXtDecalForm with ShowDialog on the Rhino main window and copies dlg.Decal into new_decal when the result is OK. In two places, if the mapping is FLM_SPHERICAL, it prints "Spherical mapping is not supported yet" and then calls MessageBox.Show with the same text. In a scripted run every one of these waits on a window. The command context can report this through context.IsInteractive(), so that is the switch I branch on at each of these points.

For the file picker, I give GetBitmapOpenFileDialog an optional interactive flag that defaults to true. Existing callers stay the same, and this command passes context.IsInteractive(). When the flag is false, the helper asks for the image path with a get-string prompt and returns false on anything except a typed string, so cancelling still returns result.cancel. For the decal form, I add a command-line path on the form itself rather than a separate parser in the command. That keeps the projection list, the strength range and the conversion from percent to fraction in one place. Both paths then return a DialogResult, and the existing check for OK and the CopyFrom call cover both. The spherical branches keep their Print call and only skip MessageBox.Show when the run isn't interactive.

A test should check several things in a non-interactive run. No dialog or message box comes up. Escape at the image prompt or the properties prompt cancels the command. Enter with no changes keeps the decal's current projection and strength. Strength stays within 0 to 100 percent. Spherical mapping still prints the notice and carries on as the interactive path does after the box. It's still worth checking other places that show UI during this command, such as the placement getters.